The controller actions that build the from-station and to-station pickers for the PDA are hard to read and easy to misread. The configuration entry that turns on RGV mode sits in a variable named for the call-car, and the CAR entry sits in one named "rgv". The device-type string and the tree nodes have cryptic names such as chos, che, doplist and dodo. I want these names to say what they hold, so the next person does not mix up the RGV and CAR settings. The JSON the PDA receives must stay exactly the same.

Both actions follow the same pattern: the first one, which builds the from-station list, and GetToStations. Each reads SYS_CONFIG codes "140111" and "140112". If 140111 has config_value "1", the device type becomes "RGV". Otherwise, if 140112 is "1", it becomes "CAR". That string goes to DapperBaseQuery.GetLinesByType and GetSitesByType. The code then loops over the lines, builds a Children1 node for each, and fills it with DropDownBO entries for the sites that pass a SITETYPE filter. The from side keeps types "1" or "3" with no RELATIONSITE. The to side keeps types "2" or "3" with no RELATIONSITE and a STOREY different from the chosen site's. The result is returned as JSON.

The problem is naming, not logic. The record for 140111 is called callcar, yet it is the one that selects "RGV". The record for 140112 is called rgv, yet it selects "CAR". The resulting string is callcartorgv, which reads like a conversion, not a device type. Anyone reading this would likely assume the opposite mapping between codes and modes. The loop locals chos, che, doplist and dodo tell nothing about their contents either. I will rename them by meaning: rgvConfig and carConfig for the two config rows, deviceType for the string, lineNodes and lineNode for the Children1 list and element, and siteItems and siteItem for the DropDownBO entries. I will do this in both actions so they stay parallel. This fits the wider cleanup in the sibling controllers, where Children1 locals, resut and postUrl are getting clearer names.

I could also pull the duplicated config lookup into a shared helper. The code invites it, since the block is copied verbatim. I am holding off on purpose. A pure rename is easy to review and cannot change behaviour. Restructuring can come later as its own step, once the names make the intent clear.

Nothing about the rules may move. 140111 is still checked first, so if both codes are "1", RGV still wins. If neither is set, or both rows are missing, deviceType stays string.Empty, and that empty string still goes to the Dapper queries, as it does now. The config codes, the "1" comparisons, the "RGV" and "CAR" literals, the SITETYPE filters, the STOREY exclusion and JsonRequestBehavior.AllowGet all stay as they are. The only edits are local identifiers, and the serialized property names on Children1 and DropDownBO (text, value, children) are untouched. The JSON payload therefore keeps its shape.

Every local I rename lives inside its own method, so no other code can refer to it. The compiler will catch any occurrence I miss, so a clean build is the main check. I should still read the lines between the child query and the inner loop, including the guard that decides whether a lineNode is added. I need to make sure the old names chos and che are fully replaced there too. The trailing whitespace after one Add call does not matter.

For tests, I want to capture the JSON from both actions before and after the rename, for four config states: only 140111 on, only 140112 on, both on, and neither on. The outputs should match byte for byte. For GetToStations, I also want one case with a siteid that does not resolve, which should still return an empty array. A case with sites on the same storey should show those sites still excluded.